The UI manager in the IcePuzzle namespace carries two misspelled names. The private config dictionary is spelled "m_UiDictionaty" and the config lookup helper is spelled "GetUiCofnig". The typos make the code harder to search and read, and they invite copies of the same mistakes in new code. Both names should be spelled correctly. Behaviour must stay exactly the same: showing, loading and looking up UI screens work as they do now.

The manager builds a dictionary from m_UiLists in CopyListToDictionary, where later duplicates overwrite earlier ones. It then looks entries up by UiNames through a private helper that calls TryGetValue. Show and LoadUI both call that helper to get the UIConfigData. The dictionary field and the helper are both misspelled. Nothing is broken at runtime; the cost is readability and searchability.

I'm doing a plain rename and nothing else: the field becomes m_UiDictionary and the helper becomes GetUiConfig. Within the class the references are the field's declaration, the dictionary's creation and the assignment in CopyListToDictionary, the call sites in Show and LoadUI, the helper's own declaration, and its TryGetValue call. Both members are private, so C# rules out callers in other files. The field carries no serialization attribute that I can see. If it ever had been serialized, a rename would need care, but a Dictionary isn't something Unity serializes anyway. The public m_UiLists name is left as it is, because renaming a serialized public field could drop its inspector data. I'm also not touching the Chinese comment "加载界面" or the other comments.

Other files in the project may contain the same typos, so I should grep for "Cofnig" and "Dictionaty" project-wide and fix any that turn up. No new test is needed beyond compiling. If there are existing tests that show a popup and a window, they should still pass unchanged, confirming that lookups and the null return for missing configs behave as before.